The boast flow after a new score has no test coverage. A player who beats friends and taps the boast button should see only the friends they passed in the ranking popup. Confirming the boast should send a boast point for that friend. Without a test, a regression here would go unnoticed.

The tests already drive the game through PlayKakao with Korean(), and they read logged API traffic through Request. That helper matches "api/<name>" followed by the request line. This lets me check both what the UI shows and what goes over the wire without touching game code. The steps are: start a normal game, let 30 frames run, pause, return to main, skip and close the intermediate screens, then show. Tapping BoastButton twice and confirming with OkButton should cover the whole boast path.

To check the popup, I take the output from the last "ResultRankingPopupPanel" onward, so earlier ranking dumps can't satisfy the assertion. I expect "Yeou" to be listed as passed and "Gom" to be absent. Those names and the friend_id 88003 probably come from the fake friend data. That needs a look to confirm which friend the score actually overtakes. Finally, the send_boast_point request should carry "friend_id":"88003".